In the geyser controller, the local names in the upward raycast and push are misleading. The ray's starting point is called `direction`, and a purely upward force is called `relativeForce`. Rename them to say what they hold so the raycast and force code reads correctly, with no change in behaviour.

Right now the geyser builds a ray from `transform.position` and stores it in a variable named `direction`, then passes it as the first argument to `Physics.Raycast`. That argument is the ray origin. The actual direction is `upwards`, which is `Vector3.up`. A reader could easily think the ray is cast toward the geyser's position. Further down, the force is `upwards * force` and goes to `AddForce`, which applies it in world space. Calling that value `relativeForce` suggests `AddRelativeForce` or local space, and that is wrong.

I'll rename them to `origin` and `upwardForce`. I'm only touching names, not `verticalForceMaxDistance`, the inverse-square falloff or the "Earth" name check. The other controllers get the same kind of cleanup, such as `OgPosition` to `originalRotation` and the tentacle weight names. The values and calls stay the same, so existing scene behaviour should be identical. A compile check is enough, and no new test is needed.